The DAO classes pass "no parameters" to DAOHelper's ExecuteDataset and ExecuteScalar as `(IDbDataParameter[])null`. That ties every call site to one parameter-array type. These calls should pass a plain null and let DAOHelper's signature decide the type. The get-all, count and identity-lookup queries must behave exactly as they do now.

Here, the get-all query (Get_All_RefiPurposes), its count (Get_All_RefiPurposes_Count) and the identity lookup after an insert (Config.GetIdentityColumn() on the same transaction) all pass an explicitly typed null array. The same pattern repeats in the Title, PropType, TitleFee, EscrowFee, LoanPurpose and Escrow DAOs. The cast probably exists to pick an overload or to match a parameter type that DAOHelper's signature now handles differently. Either way, a bare null is enough and no longer names a specific array type. So I am dropping the cast at every call site rather than adding a helper or an empty-array constant.

The risk is overload resolution. A bare null must still bind to exactly one ExecuteDataset and one ExecuteScalar overload, so I still need to check DAOHelper's overload set.

Tests should cover three things for these DAOs. The all-rows dataset still loads and is accepted. The count still converts to int. An insert still reads back its identity on the same transaction, which the code casts straight to int.